In the device settings dialog, clicking Save again while a save is still waiting for the device's reply starts a second, nested save. The dialog should ignore extra Save clicks until the current save finishes, so the device is not sent overlapping saves.

Inside SaveData there is a wait loop that sleeps for 50 ms and then calls Application.DoEvents before checking udpDevComTemp.Available. The existing comment says it plainly: DoEvents lets the form process input during the wait, and that includes another Save click. That click runs htButtonNormalSave_Click again, which calls SaveData on top of the unfinished one. The nested call sends and reads on the same UDP client, so the two saves can mix up each other's replies, and both may try to set DialogResult and close the form.

Taking out DoEvents would freeze the dialog while it waits, so I keep it. I'll add a boolean field that is set on entry to the click handler and cleared in a finally block. That way an exception, or SaveData returning false, still lets the user try again. Re-entry happens on the UI thread, so a plain flag is enough and no lock is needed. I'll also update the wait-loop comment to say that repeat clicks are ignored. A test should check that a second click during a pending save does not call SaveData again, and that Save works again after a failed save.